Several screens misbehave in everyday use. A company created automatically from a customer's company name cannot be opened, renamed and saved in the company editor. Backing up the database fails for a new Linux user whose Documents folder does not exist yet. After a mail is sent, the reset send form shows no recipients for the next mail. On the customer list, choosing a page size and searching can leave 次へ disabled even when a second page exists. All four should simply work, and the screen tests should cover each one.

Each of these failures comes from a different corner of the app, so I am handling them together and adding a screen test for each. The company case starts in the entity. A Company made by ICompanyService.GetOrCreateAsync from a customer's company name probably sets only Name, which leaves PhoneNumber, Address, Website, Industry and Notes null. The editor reads and trims those fields as strings, so saving such a company probably fails. The existing test only edits a company that was created through the editor, where the fields already hold strings, so it never hits this. I will give the optional fields an empty-string default on Company, which covers every path that creates one, instead of null-guarding each read in the editor. I am rewriting that test to create "えにし商店" through the service, load it by its Id, rename it to "えにし商店 本店" with a phone number, save it, and then confirm that the list search for "えにし" returns both companies by name and that the phone number was stored on the created one.

For the backup, SettingsViewModel builds its path from Environment.GetFolderPath(SpecialFolder.MyDocuments). When that folder is missing, File.Copy probably fails or the returned path is empty. Passing SpecialFolderOption.Create makes the folder exist before the copy, and the pre-restore safety copy uses the same call, so I am changing both. The test points XDG_DOCUMENTS_DIR at a folder under the temp directory that does not exist yet. It then runs BackupDatabaseCommand and checks that the status message starts with "バックアップ完了: {documents}/aicrm_backup_" and that exactly one file lands in that folder. The variable is cleared in a finally block so it does not affect other tests. The backup looks for the database where the app keeps it, probably under AppDataPath.GetDir(), so the test services need to build the database at Path.Combine(AppDataPath.GetDir(), "aicrm.db") instead of directly in _dir. XDG_CONFIG_HOME is already set to _dir, so that path should still sit inside the test's own directory.

The empty recipient list after sending comes from ordering. ResetForm runs inside the try block while IsBusy is still true, and the search it starts is probably dropped by a busy guard. I will record whether at least one mail succeeded, let the finally block clear IsBusy and refresh SendCommand, and only then call ResetForm. The rule that a total failure keeps the recipients and text for a retry stays the same, because the reset still depends on SuccessCount being greater than zero. The search runs asynchronously, so the test polls FilteredRecipients up to 50 times at 100 ms intervals and then expects the single entry "山田 太郎".

For paging, the 次へ button only asks CanExecute again when NextPageCommand raises CanExecuteChanged. If the search after a page size change updates the page counts without raising it, the button stays disabled. The fix probably belongs where the search finishes and recomputes the page counts, by calling NotifyCanExecuteChanged on the paging commands. I will confirm that in the list view model.

The paging test adds 51 customers and subscribes to CanExecuteChanged, recording CanExecute at the moment the event fires, because that is exactly what the button does. It then sets PageSize to 50 and searches, and asserts that the flag is true. It moves to the next page and checks that the label reads "2 / 2 ページ（全 51 件）" with a single customer on it. Reading CanExecute directly would pass even without the notification, so the test listens to the event instead.